Two enemy-prototype behaviours need fixing, with tests to lock them in. The monster fires at the player even when the player is farther away than it can reach. It should turn toward the player and close in first, and shoot only once the player is in range. Separately, the shrinking "Limites" ring lets a small crystal survive when it sits exactly where the ring's outline closes on itself. That crystal should be destroyed like any other.

The monster test loads "Monster", runs 0.5 seconds, checks that it faces the player and is closer than 21 units, and then expects a "projetil" object already pointing downward. So today a shot at the 22-unit start is accepted, even though the monster's range is 16. I want the test to fail on that. It first destroys "CreateEnemys", so no spawned enemy can put a stray "projetil" into the tag search. It then checks that no projectile exists after 0.1 seconds, while the two are still out of range. The aim and distance checks stay at the 0.5-second mark, and only after a further second does the test expect the downward bullet. The firing code probably needs a distance check against that range; I still need to find where it decides to shoot.

For the ring, the crystal test only covers the existing "cristal". The likely cause is an opening where the ring collider's last and first points meet. To pin this down, I place a 0.2-scale copy of the crystal at radius 10.9, rotated -1.8 degrees about the ring's centre. It should be alive at 0.6 seconds, when the scale assertion runs, and gone by 1.0 second, together with the original crystal. The ring's outline probably needs closing at that seam, which still needs a look.